Unticking "show target notebook adds while presenting" in the media bar preferences does the opposite of what it says. It saves a behavior that scrolls to media added during a presentation. Unticking should keep the target notebook still while presenting, so that adds made during a presentation no longer move the view the audience is watching.

When the media bar preferences are saved, the single flag ShowTargetNotebookAddsWhilePresenting is turned into a MediaBarAddToTargetNotebookBehavior. True stores ScrollToManuallyAddedItems, and false stores ScrollToMediaAddedWhilePresenting. By its name, that false value still scrolls during a presentation. So turning the option off leaves the scrolling on, or even widens it. The value that matches "off" is ScrollToManuallyAddedItemsIfNotPresenting: manual adds still scroll, but only when nothing is being presented. I am changing the false branch to that value and updating the comment above it, which names the value that a save puts in place of any other stored value.

I am keeping the one-flag-to-two-values mapping rather than exposing the whole enum, because the preference is a checkbox. As the comment says, reload treats every other stored value as false. So settings already holding ScrollToMediaAddedWhilePresenting will show unticked and be rewritten to the new value on the next save. That migration is implicit, and I accept it. The reload side and the code that reads this behavior while presenting probably still need a look, to confirm they honor the new value. A test should pin down that saving with the flag false stores ScrollToManuallyAddedItemsIfNotPresenting, that true still stores ScrollToManuallyAddedItems, and that a stored ScrollToMediaAddedWhilePresenting loads as false and is replaced on save.